Saving an existing lab order without a referral can wrongly pass the uniqueness check for AnforderungsIdent, lab and order day. Only the first matching order is compared, so a different duplicate order further down the results goes unnoticed. Any conflicting order should block the save.

For orders without an Ueberweisung, the validation fetches matching orders straight from the backend. A new order (null OrderID) fails if anything matches. A saved order fails only when orders[0].OrderID differs from pOrder.OrderID. The existing comment even admits that later matches are not examined. When the backend returns the order itself first and a real duplicate second, the check passes and the duplicate gets saved. Nothing in the shown lines fixes the order in which results come back, so the outcome probably depends on that order.

The fix is to test whether any element has a different OrderID, using orders.Exists, and to return SR.ValidateOrderSaveNotUnique if one does. The comment needs to say this too. Exists suggests orders is a List, which fits how it is already indexed. Tests should cover three cases: a saved order whose own record comes first, followed by a different order, which must now be rejected; a result containing only the order itself, which must pass; and a new order with any match, which must be unaffected.